When reading an ID card through the xinzhongxin reader, the port opened with Syn_OpenPort is never released afterwards. Later reads can then fail to open the reader until the application restarts. The port should always be freed after each read attempt, whether the read succeeds, fails or throws.

Right now the code sets the user life type, then opens m_iPort. If Syn_OpenPort returns 0, it goes on to Syn_SetMaxRFByte, Syn_StartFindIDCard and the reading and parsing that follows. The error branches show a "读取身份证信息错误!" message box. Nowhere on that path is the port closed. So every call leaves the port held, and any exception thrown while the card data is parsed leaves it held as well.

I could add a Syn_ClosePort call at the end of each branch, but there are several exits and possible exceptions, so calls scattered that way are easy to miss. Instead I'll wrap everything after a successful open in try/finally and call xinzhongxin.Syn_ClosePort(m_iPort) in the finally block. I only close when the open succeeded, so the else branch for a failed open stays as it is. A test should pin down that a second read works after a first read that succeeded, failed or threw an exception.